The File > New reset routine on ProBase is called setWhile, and the solution explorer's running panorama counter is a bare field named p. Neither name says what it does, so tests and the cube dialog are hard to read. Rename both to something self-explanatory and keep behaviour identical. Also fix a comment in the reset routine that points at "line 27" rather than describing the step it means.

setWhile returns the editor to an empty project. It clears the six tree node collections, sets the explorer's p back to 0, makes MenuAdd and MenuAddCube visible and sets CurPanoType to 0. After that it resizes picView and recentres picView1. Nothing in the name says any of this. p is worse: it is the index the next panorama will take, and it keys ProCube and PanoImages and is built into node Names. I'm renaming the method to ResetProject and the field to NextPanoIndex. I'm keeping both as they are, a static method and a plain public field, because the cube dialog reads it and tests post-increment it. Changing either into something else would go beyond a rename.

The comment in the reset routine says centring "before line 27" would use the old size. Line numbers drift, so I'll say "before the resize" instead. Every caller has to move with the rename: the cube dialog's add branch along with its comment, the tree tests and the doc comment that cites File > New, and the thumbnail and direct-link tests. Other callers in files I haven't opened probably exist and still need a grep. The existing tree tests already pin the behaviour. They check that NextPanoIndex advances by one per AddPano, that node Names use the index and that reset restores an empty tree. They should pass unchanged once renamed.